The picture ids passed to the image processor for each kind of buffer are bare integers such as 3 for the red-eye background, scattered across many view classes. Nothing at the call site says what a number means, and a mismatch with the processor's numbering is easy to miss. Each id should be named, with one shared definition.

In this red-eye class, `m_BackgroundImage` is built as an `ImageProcessorBitmapSource` with picture id 3 in both branches: once sized to the selection, where the inclusive `m_nStartX`..`m_nEndX` bounds give the width and height, and once sized to the rounded image width and height. The literal 3 only means "red-eye picture" to someone who already knows the processor's numbering. The same pattern shows up elsewhere. Bleaching uses 6, remove-spot uses 8, the watermark overlay uses 5, the rotated preview uses 4, and the modified image uses 1. The overlay, effect and frame ids use offsets of 5000, 1000 and 3000, which comments have to explain.

I'm putting named constants on `Globals` and using `Globals.PictureIdRedEye` in both branches here. A per-class constant would scatter the numbering again, and an enum would mean converting at every `PutImageInBuffer` and constructor call. The offsets become named base values that the mode number is still added to. No value changes, so behaviour should be the same. A test should check that each constant equals its old literal.